When the user list is rebuilt, the existing rows in userinfo are deleted first and the new accounts are written in a separate step. If that insert fails, the table is left empty and nobody can log in, including the fixed admin accounts. A failed rebuild should leave the old accounts untouched, so that the delete and the insert either both take effect or neither does.

Right now the rebuild sends "DELETE FROM userinfo" through MySqlHelper9 or MySqlHelper, chosen by whether _client is Client9. It then builds one multi-row insert with the three fixed accounts plus the mapped workers, trims the trailing comma with TrimEnd, and sends that as a second call. The comment already promises that a failed web fetch leaves the accounts alone. But a failure between the two statements, such as a bad value in a tuple or a dropped connection, commits the delete and loses everything.

I could keep the two helper calls and add explicit transaction handling around them. Those calls may open separate connections, though, and changing the helpers is outside this job. So I am going with one SQL string: START TRANSACTION, the DELETE, the insert, and then COMMIT. That string goes through the existing Client9/other branch once, so the duplicated branch for the delete disappears. This depends on the connection allowing multiple statements per command and on userinfo using a transactional engine, both of which I still need to check. If the insert errors, the COMMIT never runs. The rollback then depends on the connection closing, which probably happens inside the helper. A test should force the insert to fail and check that the old rows remain. It should also check that a normal run leaves exactly the three fixed accounts plus the workers.